Passing a window to SetOwner on our Visual Studio integration dialogs does not make that window the dialog's owner. Instead it changes the passed window's own Owner to the main window, and the dialog is left unowned. Callers expect SetOwner(w) to make w the owner, so stacked or nested dialogs parent correctly. With no argument, the dialog should still be owned by the main window.

Right now SetOwner evaluates (owner ?? this).Owner and assigns it the Window it finds through HwndSource.FromHwnd on the current process's MainWindowHandle. With no argument that is what we want: the dialog ends up owned by the main window. When a caller passes a window, though, the argument itself is the one modified. It gets reparented to the main window, and the dialog's Owner is never set. The summary comment even describes this inverted behaviour. That is probably why a child dialog opened from another dialog does not stay in front of its real parent.

The fix is to always assign this dialog's Owner. Use the argument when it is given, and fall back to the main-window lookup when it is null. The comment gets updated to match. The ?. on RootVisual still means Owner can end up null if there is no HwndSource for the handle, and that is acceptable. Existing callers that pass an argument need a look, since their meaning changes. A test should check that SetOwner(w) leaves dialog.Owner == w and does not touch w.Owner.